Dashing ninja enemies can register phantom collisions or miss real ones on the first frame after spawning or after a dash, whenever their parent transform is offset from the world origin. The collision sweep should cover only the enemy's actual movement in world space, for every enemy of this kind.

In Ninja, m_lastPos is seeded from transform.localPosition in OnSpawn and again at the end of the bouncing/dash step. The MegaNinja comment says the per-frame ray runs from m_lastPos to transform.position, so it probably reads that value as world space. When a ninja sits under a parent that isn't at the origin, the first ray after a reset starts at a local coordinate read as a world one. That ray sweeps across empty space and can hit or skip things it shouldn't. The same mix-up exists in MegaNinja (OnSpawn and StartDashing) and in the flatHeroes enemy's OnSpawn.

I keep m_lastPos in world space everywhere by seeding it from transform.position. I don't switch the ray to local space, because the cast itself runs in world coordinates, so the writes should match the reads. I also update the MegaNinja comment that describes the old mismatch. A test should parent a ninja under an offset transform, spawn it or start a dash, and check that the first ray's length equals the real world displacement.